The data-access classes bind optional string parameters with a needless object cast before the null fallback to an empty string. The cast adds noise to every parameter line and hints that it matters to the null handling when it does not. Please drop the redundant casts wherever this pattern appears, in this file and in the related data-access file. Nothing else should change: a null value must still be sent as an empty string, and the queries must return the same results.

In this file five places bind a value with `AddWithValue` using `(object)x ?? ""`: `@manager` from `strStaffid`, `@categories` from `strCategoriesValue` in three methods, and `@state` from `strStateValue`. The comments explain the purpose. A null parameter value counts as not supplied and the command fails, so a null becomes "". The cast to object plays no part in that. The operands are probably strings, so `x ?? ""` is already a string. `AddWithValue` takes an object, and the string converts to it implicitly. The cast only makes the coalesce run at type object, so the value passed is the same either way.

The fix is simply to remove the cast and keep the coalesce. I am not rewriting these calls with explicitly typed `SqlParameter`s or `DBNull.Value`. That would change what the database receives, and the comments depend on "" being sent. The conditions stay as they are: `strCategories != ""` and `bStateParam`, so each parameter is still bound only when its SQL fragment references it. One point to check: if any of these variables is declared as a type other than string or object, such as `int?`, the expression no longer compiles, because "" does not convert to that type. So the edit relies on each of these variables being declared as string or object. The other data-access file has the same pattern for `@docid`, `@attachment`, `@managerid`, `@funds`, `@state` and the `@dep` loop, and it should be cleaned up at the same time so the two stay consistent. Its comment about `AddWithValue` and null references still holds.

Because behaviour must not change, a test should pin down that passing null for the staff id, the category value and the state value still yields a parameter whose value is "". It should also confirm that each count or select query runs and returns the same rows as with an explicit empty string.